When a new goods movement or receipt is created, its discount starts out empty instead of zero. Totals that depend on the discount then come out blank, so a receipt with no discount can be refused as having no total. New movements should start with no discount, stored as zero.

Today `NewRowCreate` in `MovimentiMerce` fills in `IsIVAEsclusa`, `Data` and `ImportoVersato`, but it leaves `Sconto` unset, so the column stays DBNull. The receipt check in the data control is moving to read `TotaleNettoIvato`, and the receipt discount `TotaleMerceIvato`, from the current row instead of from the edit boxes. Those totals probably derive from `Sconto`. If so, a null discount makes the net total null, and the "Il totale scontrino deve essere superiore a zero." warning fires even for a valid receipt where the user never touched the discount field.

I could make every consumer treat a null discount as zero, but that spreads the same guard across expressions and code. Defaulting the value when the row is created matches how `ImportoVersato` is already handled, and it gives saved rows a consistent value. Existing rows that already hold a null discount are not covered by this. The `IsDBNull` guard in the control still catches them, but that case may need a look.

A test should create a movement without typing a discount, print the receipt, and confirm it is accepted and saved with a discount of 0. A second test should confirm that a typed discount still lowers the total.